Opening the help page for a library element does not work. Asking for an element's help should open the HTML page shipped for that element under the library's resources folder, but the request is not recognised as a help request, or it points at the wrong place. The library root is meant to be given relative to the installation directory, as its callers expect. Reading element files and the shared brushes and pens from the installed library must keep working.

Today LibraryRootDir returns a path built on AppContext.BaseDirectory, so it is absolute. Its callers treat it as relative to the installation directory. VectorElementsFlatListForResourcesOnly hands it to each ResourceDescriptor together with ResourceLookupType.INSTALLATION_ROOT_REL. LibraryResourcesRootDir is probably built from it too, and element help requests are made from that folder. Giving an absolute path where an installation-relative one is expected probably stops NavigationRequest from treating the request as a help request, or makes it resolve the page against the wrong base. That would be why element help pages don't open.

I would rather make LibraryRootDir what its callers take, a path relative to the install folder, than change every caller to accept an absolute one. The folders this class reads itself, LibraryElementsDir and the brushes and pens directories, still need absolute paths, because the file listing and the dialogs should not depend on the current working directory. So I build those on AppContext.BaseDirectory plus LibraryRootDir. The relative path of each element file must now be worked out against that same absolute root, or GetRelativePath would return something meaningless. The class summary should state the split between the relative root and the absolute folders. Any other code that reads LibraryRootDir directly as a file-system path still needs a look. The phrase-id test that lists the library's XML files is one example: it now has to combine the root with AppContext.BaseDirectory itself.

A test should go through every descriptor in VectorElementsFlatListForResourcesOnly and load its XML. From Protocol and Class it builds the element's help path under LibraryResourcesRootDir, with a language query. It then checks that the NavigationRequest is a Help request and that the file behind its complete URI exists. A second check confirms that a plain help request resolves below the program folder to a page that is really there.